In mapping mode, a text input row that ends before the id column, such as a last line with only a term and no tab, breaks the run. Such rows should instead be coded with an empty id, so that files with incomplete rows still produce their mapping output.

When the id column is read for a text file, the code trims quotes off allData[i, IdColumnNo - 1]. If a line has fewer fields than the id column, that cell is probably null, so the Trim call throws and the run stops. For a row like "Cholera" with no tab, the fix is to treat the missing cell as an empty string before trimming. I want a missing value to count as an empty id, not as a reason to drop the row or fail the run, because the term itself can still be coded.

In the command-line test I'll write a small tab-separated file with a header "Term\tId", a full row "Asthma\tA1" and a short row "Cholera". I'll run it with --mappingMode and --idColumnNo 2. The test checks that the Mapping rows in short-mapping.txt carry the ids "A1" and "" in that order. That confirms the short row is kept and gets an empty id.